Neither the profile screen nor the cards-usage screen lists the player's owned cards. After buying a booster, the profile's cards list and the cards-usage screen's list should each show one row per owned card. Each row needs a localized name, the owned count (for example "1") and an icon from the card atlas, including the extra cards. Rows should scroll by drag like the other lists.

ProfileLayout already authors the profile's popups, its trophies and daily quests lists under scroll views, and the daily quest row loaded from resources. Nothing gives ProfileForm or CardsUsageForm a row prefab for owned cards, so probably neither list can show anything. I can author a ProfileCard prefab the same way as the other rows, inside the Author("ProfileCard", out card) branch. Its nameLabel gets a UILocalize and its root gets a UIDragScrollView so drags reach the scroll view. A single prefab should feed both profile.cardInfoPrefab and CardsUsageForm.cardInfoPrefab. One row definition keeps the two screens consistent, and a second near-identical prefab would add nothing. That assignment sits outside the branch, so it runs whether or not authoring happens this time.

The icons come from AtlasKeeper's card atlas. The extra cards need an atlas of their own, registered once on the Prefabs/AtlasKeeper prefab. Keeping that registration inside the authoring branch should stop it being added twice. The Atlas helper only looks for a child named "atlas", so it needs an optional name parameter, which lets it build an "ExtraCards" child here. The doc comment on ProfileLayout should mention the owned card's row. A test should buy one booster and open the profile, then check that two ProfileCard rows appear. It should then open the cards-usage screen, check for two rows there too, and check that each row's owned text is "1".